The child-entity methods on the product service are named as though they only insert: AddProductEggSizeMapping, AddProductHandlingUnitTypeMapping, AddProductPackaging, AddProductPackagingLine, AddProductSupplier and AddProductUom. The packaging method already deals with packaging that may or may not have its key yet, so "Add" misleads callers. These methods are also asynchronous but lack the Async suffix that the rest of the service now uses, for example FindByReferenceAsync. The names should say that the methods save and that they are async, so callers read them correctly. Their behaviour should stay as it is.

Each of these public methods on DBProductService takes a child entity and an optional ProductFilter that is never read. It clears navigation references to avoid FK conflicts, persists the entity and returns it. The packaging method first captures its lines, saves the packaging, and then calls the private SyncProductPackagingLines with the captured list. The comment explains the ordering: new packaging needs its key assigned before its lines are linked to it. These methods therefore save rather than only add, and they all return Task but drop the Async suffix.

The real issue is naming. The service is being reworked to take repositories directly rather than a unit of work. The new lookups follow the Async convention (FindByReferenceAsync, FindByBarcodeAsync), and so does the new egg size mapping service (GetByProductIdAsync). The Add-prefixed, suffix-less methods now stand out, and "Add" hides the fact that a caller can pass an existing entity. I'm renaming them to SaveProductEggSizeMappingAsync, SaveProductHandlingUnitTypeMappingAsync, SaveProductPackagingAsync, SaveProductPackagingLineAsync, SaveProductSupplierAsync and SaveProductUomAsync. The private helper becomes SynchronizeProductPackagingLinesAsync so it matches.

I could keep the old names as thin wrappers that forward to the new ones. That would leave two spellings of every operation on a class that is already being restructured, so I'd rather do a clean rename. I'm also leaving the unused filter parameter alone. The doc comment says it is not read, and removing it would change every call site for a separate reason.

The bodies stay untouched, including the reference clearing, the order in which packaging is saved before its lines are synced, and the use of the captured line list rather than the cleared navigation. Only the identifiers move. The rename is not self-contained, though. IProductService probably declares these methods and needs the same names. Every caller also needs updating: controllers, other services, and any test or seeding code that saves product children. The compiler will find these, but anything that reaches the methods by name, such as reflection or string-based wiring, still needs a look.

Tests should show that each renamed method does what its predecessor did. A new product packaging with lines should come back with a key, and its lines should be linked to that key. Saving an existing packaging with a changed set of lines should synchronize those lines rather than duplicate them. For the mappings, supplier and UOM, a save should persist the entity even when its navigation references were populated, since those are cleared before saving.